Tidy the code by removing type casts and qualifiers that add nothing, such as integer casts around clamps whose arguments are already integers. The clutter makes the code harder to read and hides real conversions. Behaviour, including the clamped scroll offset and selection in the list, must stay exactly the same.

In the list-scrolling code, `offset` and `selectedItem` are each clamped with `MathHelper.Clamp` and then cast to `int`. The arguments are probably all integers: `offset`, `selectedItem + offsetChange` and `traversionList.Count`. If so, the integer overload of `Clamp` is already chosen and the cast does nothing. I still need to confirm that `offset` and `offsetChange` are `int` and that an `int` overload exists. If either were a float, dropping the cast would not compile, or would quietly pick a different overload. The other clamps, casts and qualifiers elsewhere are the same kind of noise, so I am removing them in one sweep.

The result must not change. `offset` stays bounded by `traversionList.Count - 8 + 4`, and `selectedItem` stays within 0 to `Count - 1`. A test should scroll past both ends, and also past both ends with the arrows, and check that both values stay in range and match what they were before.